The printing code that builds team result cells, start lists, squad lists, relay lists and endurance result lists is full of explicit casts to `Entry`, and in one place to `object`, on values that are probably already typed well enough to expose the needed members. The casts make the ranking and formatting lambdas harder to read and suggest a type mismatch that isn't there. I want these spots to read the members straight from the collections' own element types. Printed output, ranking order and formatting must stay exactly as they are.

In this file, the team cell helpers choose one member of `ent.AeTeam` by position `ppzt2`. If `Entries` is non-empty, they order it by `BestValue` descending and then by `Competitor.Name`. Otherwise, if `SingleEntries` is non-empty, they order that by `BestValue` ascending and then by name. Each takes `ElementAtOrDefault(ppzt2)`. The multi case prints `getMultiPoints()` with "#,0.#", and in one helper that is followed by the localized points suffix. The single case prefers `NettoFinishtime`. Every key selector casts `rm` to `Entry` before it reads `BestValue` or `Competitor`.

After the casts, the code goes on to call `getMultiPoints()` and read `NettoFinishtime` on the selected element with no cast. That already shows the static element type carries those members. So the casts inside the selectors are probably pure noise: they tell the reader that a conversion is needed when the members can most likely be reached directly. The other printing classes follow the same pattern. `SingleEntries[0].Class.Name` in the start list header, the competitor passed to `NationText.ToSelectedNationText` in the squad list, `r.Parents` in the relay participation check, and `e.SingleEntry.State` in the endurance list filters are all wrapped in `(Entry)`. The presslist block casts the heat group to `object` only to call `ToString()`. If that type overrides `ToString`, virtual dispatch picks the same override either way, so that cast probably changes nothing either.

I am not adding a helper or a shared comparer for the repeated order-and-pick expression. The task is narrower: drop casts that carry no meaning and keep each expression's shape, so that ordering direction, tie-breaks and indexing stay visibly identical. Pulling the logic into a shared method would be a separate refactor with its own risk. I am also not adding `Cast<Entry>()` or `OfType<Entry>()`. Those would keep the same claim the casts make, and `OfType` would quietly drop elements.

On edge cases, every guard stays where it is: the `Count < ppzt2 + 1` check, the `Any()` checks, and the `element == null` return of "". A null `Competitor` would still throw inside `ThenBy`, just as it does now. I am not touching that. The descending order for `Entries` and ascending order for `SingleEntries` remain as the comment in the first helper describes. There is one subtle point. If the declared element type is a base type or interface rather than `Entry` itself, the old cast could have thrown for a non-`Entry` implementation. Without the cast, such an element would be ranked normally. That only matters if such implementations exist, and I should check that before I rely on it.

Beyond what I have listed, there are probably more `(Entry)` casts elsewhere in the printing code and nearby code, and the same cleanup should cover them so the style stays consistent. I need a build to confirm that each place compiles without the cast. If a member only exists on `Entry` and not on the declared type, that spot needs a closer look rather than a blind removal.

A test should pin down the selection. Given a team with several entries that include equal `BestValue`s, position 0 of `Entries` is the highest value, with name breaking ties, and position 0 of `SingleEntries` is the lowest. An index one past the count returns "". The multi points format should give "1,234.6" for 1234.56 under a culture that uses a comma for grouping and a period for decimals, with the points suffix added in the helper that appends it. The endurance filter should still keep only `Set` and `Finished` entries.